The calculation services no longer build against the current shared enum library. The channel-configuration factory still refers to topology members by names the library's Topology enum probably no longer uses, such as Highside, Lowside and the GateDriverCfg… gate-driver variants. The project needs to compile against the library as it is now. Every editor, whether high side, low side, double-high-side or back-to-back common drain, must still open with the same topology DTO and product list as before. Channels already configured with these topologies must also keep working.

Right now the factory's editor builders call GetTopology and GetTopologyType with Topology.Highside, Topology.Lowside, Topology.GateDriverCfgDoubleHighSide and Topology.GateDriverCfgBackToBackCommonDrain. The switch that creates a fresh DTO for an unassigned topology uses those same names as case labels. That switch maps Highside to HighSideTopologyDTO, Lowside to LowSideTopologyDTO, and the two configurable gate-driver entries to CfgGateDriverDoubleHighSideTopologyDTO and CfgGateDriverBackToBackCommonDrainTopologyDTO. The comment beside it says any value without a case throws.

The break comes from the Topology enum in DALRITRO.BRIRARA.EasyAPE.Common.Enums. It spells these members HighSide, LowSide, CfgGateDriverDoubleHighSide and CfgGateDriverBackToBackCommonDrain, so the old identifiers no longer resolve. The new gate-driver names now match the DTO and view-model class names, which is probably the reason for the spelling.

I'll change the references in this file to the enum's current names and leave the enum alone. Adding old-spelled aliases to the shared enum would be the wrong fix. It pushes local naming into a library other consumers depend on. Aliases with equal values would also collide as duplicate case labels in this switch. A local mapping layer between the two spellings would be dead weight once everything uses the library's names.

The main edge case is the switch. Each renamed label must still return the same DTO type. If a label were lost or pointed at the wrong member, the default would throw the first time someone opens that editor on a channel using another topology. CreateCfgGateDriverDoubleHighSideViewModel and CreateCfgGateDriverBackToBackCommonDrainViewModel cast the result of GetTopology to a concrete DTO type. A wrong mapping there would fail as an invalid cast, not at compile time. I'm assuming the renamed members keep their numeric values so stored channel configurations read back the same. That assumption still needs a look wherever topologies are persisted.

Other places change together with this file. The sub-product extension switches from BoostSingle, Buck and similar names to the Async/Sync Boost/Buck Voltage/Current members. I have to keep its single-switch cases adding only T1 and its synchronous cases adding T1 and T2. The channel configuration view model imports the Common.Enums namespace and uses a TopologyType alias for the enum when building TopologyViews, probably to avoid an ambiguity with Topology there. The same view model renames LoadType.Undefined to LoadType.None, and that case must still leave every tab hidden. The results model drops Iesi collections in favour of the BCL ISet and HashSet in GetAllAssignedTopologies. I'll also search the rest of the project for leftover old member names, because the compiler will find them but I'd rather fix them in one pass.

Tests should check, for each Create*EditorViewModel and Create*ViewModel touched here, that the editor gets a topology DTO of the expected concrete type when the channel has no such topology assigned. For HighSide and LowSide that means HighSideTopologyDTO and LowSideTopologyDTO. For the two Cfg gate-driver variants it means their Cfg DTOs, with no cast failure. A parametrised test over every enum member would also help: it should either get a DTO from the factory switch or be a member that is meant to throw, so a rename that drops a case shows up right away.